The rift wire-format validation repeats bare numeric limits in several places: choice and return timer ceilings, completion entry caps, the "no zenith part" sentinel, and the spin pool size. Those limits should be defined once and shared, so the serializers cannot drift apart when one of them changes.

In RiftStateSerializer's phase check, Choice accepts SecondsToNext up to 600. Won and Closed accept up to 60. These literals match the timers the server actually uses only by convention. Elsewhere the completion serializer hardcodes 34 entries in three places and 255 as the "no zenith part" marker, and the spin result check caps data[20] at 4. I will replace each literal with a named value. Timers, entry counts and the sentinel go under RiftWire as MaximumChoiceSeconds, MaximumReturnSeconds, MaximumCompletionEntries and NoPart. The pool cap comes from RiftCatalog.MaximumPoolSize, because it describes catalog content rather than the wire.

The values themselves must stay the same, and each bound stays inclusive (<=, or > in the reject checks), so today's encoded frames still validate. Won and Closed share one return ceiling, so they should use the same constant. Tests should pin the boundaries: SecondsToNext equal to the maximum passes and one over fails for each phase. A completion packet with exactly the maximum number of entries round-trips. ZenithPart equal to NoPart with id 0 is accepted as "absent". The server code that sets these timers probably ought to use the same constants, which still needs a look.